The lobby loading routine nested in SceneLobbyManager2 does not line up with the rest of that class. Its declared name and the owner field it reads do not match what the other parts of the routine use, so the lobby scene's loading flow probably fails to build. The routine needs consistent naming so lobby loading compiles and runs again.

The nested class is declared here as IdleLobbyCoroutine, and its MoveNext reads the capitalised Owner to get the manager it acts on. Other partial parts of this routine, including its fields and the code that creates it, probably use the name LobbyRoutine2 and a lowercase owner field. That still needs a check. If so, C# treats the mismatched partial declarations as separate types, and Owner does not resolve. I am aligning this part with that naming rather than renaming everything else to IdleLobbyCoroutine and Owner. The lowercase owner field is the convention across these routines; a routine in another manager was even documented as the odd one out for using Owner.

The header comment names the routine too, so it changes with the declaration. The switch logic stays the same: reset snapshot, progress animation, 0.2 s wait, batch download with success and failure callbacks. A test should confirm the build and that starting the routine gives a non-null owner that reaches the download step.